In the playoff, the extra-point badge that marks whoever currently leads the round is unreliable. On the round result and playoff result screens it does not stay on the leading player's row, so the player cannot see who earned the extra point. After a restart in the middle of a game, the restored game does not cleanly show the badge for the player who already holds the lead. The badge should mark the player who holds the lead during play, on the round result and on the playoff result, and it should still do so after a restart restores a game in progress.

Both result screens call CheckExtraPoint before they show their animation helper: the round results before _roundViewAnimationHelper.Show and the playoff results before _gameViewAnimationHelper.Show. Showing the helper enables the views' ExtraPointController, and enabling it clears the badge. So the badge is set and then wiped straight away. The fix is to call CheckExtraPoint after the helper's Show on both screens. On the playoff screen it must still come after the loop that assigns player data, because it looks views up by that data. Keeping the old order and changing the controller's enable behaviour would also work, but clearing on enable probably exists to reset stale badges between rounds, so I am changing the order instead.

In the main game, when the current player gets the extra point, the code calls ShowExtraPoint with _wordController.LastEnterWordTransform so the point flies from the last entered word. After a restore, no word has been entered since the scene loaded, so that transform is null. I am adding a null check so the current player only takes the fly-from-word path when a word has actually been entered. What the other branch does for the current player with no transform still needs a look, to confirm it shows the badge without a source.

The existing playoff test goes through the quarter-final, the semi-final and the final. I am extending it. After each submitted word it waits until the badge shows on _currentPlayer/ExtraPointController. In the semi-final (stage 1) it then restarts the scene and waits for the game canvas, which exercises the restore path with no last word. In the quarter-final (stage 0) it asserts that the opponent's view has no badge. Then, on the round result, it checks that row 0 is "You", that the badge is on row 0 and that row 1 has none.

Reading the badge needs a probe. The badge GameObject has no click handler, so clicking _extraPointGO answers "nothing to click" when it is visible and something else when it is hidden. A small helper turns that answer into a bool. This relies on the host's click reply text, so the helper's comment should say what it depends on. The test's summary comment should also say that the restart during the semi-final restores its game.